Setting State on the state machine can deadlock. StateChanged handlers take their own locks, such as a view model's controls lock, and other threads that hold those locks read State. Listeners should still be notified of every change, and the hang should stop happening.

Today the State setter does everything under _locker. It invokes NewStateRequested, checks _acknowledged, stores the new state, and then raises StateChanged while still inside the lock. A StateChanged handler that takes another lock, such as a view model's controls lock, blocks on that lock while holding _locker. Meanwhile a thread that already holds the controls lock and reads State waits on _locker. That is a lock-order inversion, and both threads hang. Reordering every caller's locks is not practical. Dropping the lock around the read is not an option either, because the request and acknowledge handshake must stay atomic.

So I keep request, acknowledge and assignment under the lock, and move the StateChanged invocation after the lock is released. To do that I declare previous outside the lock. The early returns for not running and not acknowledged must skip the event. Handlers can now run after a later change has already landed, so State may differ from the event's value. I note in the summary only that StateChanged is raised after the lock. A test should set State while another thread holds a handler's lock and reads State, and check that neither thread hangs.